Every item prefab builds its ItemInfo by hand through repeated reflection calls, and several classes keep their own copy of the same Info helper. The copies have drifted: some set the location checker, some set the DLC, some set neither. I want one consistent way to set up item info everywhere, so prefabs don't quietly differ.

In this file, Item<T> adds an ItemInfo to the root and sets _id, _type and destinedDestinedShelter (MainShelter) through Prefabs.SetField. It leaves locationChecker unset. Other classes set locationChecker from the "Location Checker" child. The puppies code also sets the DLC backing field, and the horse code uses HorseShelter. I'm moving all of this into one shared Prefabs.Info on the Prefabs class. It takes the DLC and shelter as optional arguments, defaulting to MainShelter, and a checker flag that is true by default. Per-class private helpers would keep the drift, so one shared method is better.

For this item, I pass checker: false. That keeps the current behaviour of not looking up a "Location Checker" child, which this prefab probably doesn't have, so the lookup would likely fail. The trash bin needs the same treatment. The photo station gains nothing from it, because it already sets the checker and keeps its extra _function field. The DLC default must match what the plain AddComponent left before, probably Basic, and that still needs a look. The private Info copies in the other classes go away, and their callers switch to Prefabs.Info. A test should check that each prefab gets the same id, type, shelter, DLC and checker as before.